Several handlers in the profile-code and machining wizard form use throwaway local names that say nothing about what they hold: s1, i1, S, prn and pra. This makes the add/delete profile code logic, the machining-type and machining-code loaders, and the parameter list filler harder to read and review than they need to be. Rename these locals so each name states its role: the "CODE|DESCR" entry, its index in the list, the status returned by the database enumeration calls, and the parameter name and value. Behaviour must stay exactly the same.

The form is mostly readable, but a few methods fall back on cryptic locals. In the add-profile-code handler, s1 holds the joined "CODE|DESCR" string built from f.SelectedProfileCode and f.SelectedProfileDescr, and i1 holds the index of that string in WizardInfo.ProfileCodeDescr after the list is updated and re-sorted. In button2_ProfileCodeDel_Click the same pair shows up again: s1 is the entry taken from WizardInfo.ProfileCodeDescr for the selected view row, and i1 is its index before RemoveAt. The two loaders that fill comboBox3_TipiLav and listBox3_CodeLav keep the return value of the dalGet..._first and _next calls in a variable called S, which the loop treats as "more rows while greater than zero". The parameter list filler trims ParamName and an upper-cased ParamValue into prn and pra.

Nothing here is broken. The problem is that a reader has to trace each assignment to learn what the name means, and s1 and i1 mean the same thing in both profile-code handlers without saying so. Because the names match, renaming both handlers to codeDescr and codeDescrIndex shows that they work on the same kind of entry. S becomes status, which fits how the loop uses it: a result code compared against zero, not a count or a row. prn and pra become prName and prValue, following the existing ParamName/ParamValue fields they are read from.

I am keeping this a pure rename and not tidying more. I could fold the declare-then-assign in the add handler into initialised declarations, or merge the duplicated index lookups, but either would change structure in a change meant only to clarify. The comments on sort order and the "identical entry is just selected" rule stay as they are and will now read against names that match them. The s local in the delete handler and the loader, and the loop counter i, are left alone, since they are either already conventional or used more widely than these blocks. Mach_tipo_id, Tipo_descr and wlav keep their names too. They are tied to the database API shapes, and renaming them is a separate decision.

The edge cases are about scope, not logic. In the delete handler codeDescr is initialised to the empty string and may stay empty if no row is selected. IndexOf then returns a negative value and the codeDescrIndex >= 0 guard skips the removal, exactly as before. I need to check that no new name clashes with another local or a field in the same scope. status, codeDescr, codeDescrIndex, prName and prValue are local to their methods, and a clash with a field would only shadow it, but I will still search the class to avoid confusion. The while loops must update status on every iteration, or they stop terminating, so every reassignment of S has to be carried over, not just the declaration.

Nothing outside these methods refers to these locals, so no other file or member needs to change. A build is the main check that every occurrence was caught.

Because behaviour must not change, tests should pin down the existing outcomes rather than anything new. Adding a new code adds one entry and selects it. Adding an identical "CODE|DESCR" again selects the existing row without duplicating it. Deleting the selected row removes exactly that entry. The machining-type combo lists type IDs of 100 and above only when facade data is enabled. Codes appear as a four-digit code, " : " and the description. Parameters with an empty name or value are not listed.